The scroll components have misleading field and local names. In ExScroll and SpringScroll, the field that stores which finger owns the scroll is named as if it held a mouse area. Other locals use throwaway names such as temp, num and returnAvg, or carry redundant float casts. This makes the touch-handling and velocity code harder to follow. The names should say what the values are, and scrolling and fling behaviour must not change.

In ExScroll, a touch that begins inside activeArea stores its fingerId in mouseStartArea. Only that finger is then treated as dragging the scroller. When the touch ends, the field is reset to -1 after currentValue snaps to the rounded smoothValue. SpringScroll uses the same field the same way. The name suggests a screen region or a mouse, but the field actually holds a finger id, or -1 for no owner. I want to rename it to scrollFingerId so the ownership check reads as what it is.

In ExScroll's velocity helper, a loop variable called temp walks back from the newest sample to older slots in the ring buffer. It stops when a sample is older than LONGEST_PAST_TIME or the walk would wrap onto first. I want to rename it to older and leave the wrap arithmetic and the stopping conditions exactly as they are.

SpringScroll gets the same kind of cleanup, applied alongside:
- tempVelocity and temp2Velocity become springVelocity and inertiaDampVelocity, the second being the SmoothDamp ref for inertia.
- num becomes sampleCount.
- returnAvg becomes sum.
- the redundant float casts on Screen.width, Screen.height and maxSpeed go away; the divisions still come out as float.

These are renames only. The field is private in both classes, but I'll still search the project for other users of these names before renaming. No behaviour should change, including the -1 sentinel and the rule that other fingers are ignored. A test should pin down three things:
- a touch starting outside activeArea never drives the scroll;
- a second finger cannot take over an active drag;
- after release, the snap and fling produce the same values as before.